Several scenes only work if the physics engine pushes bodies apart, and today it never does, because every body the scene builder creates is kinematic. The player can sink through the balloon platforms in Balloon Right instead of standing on them, including across a pause. In Shark Attack the rising bottom of the screen does not carry the fish along in view. In Balloon Light, flying into a balloon does not push it into a spark. The fix must not break two things: a dying player still falls through the level, and balloons still escape past the screen's trailing side.

Right now the Body helper adds a Rigidbody2D and always sets isKinematic to true. The comment above it says the scripts move their own bodies, so none is left to forces. That held while every script placed its body exactly. But the player needs to rest on balloon platforms, the fish needs to ride the rising BottomOfScreen in level 9, and in level 8 the player must be able to shove a green balloon. All three need the engine to separate overlapping bodies. The engine only does that for bodies that are not kinematic, so nothing gets resolved today.

I'll give Body an optional kinematic argument that defaults to true, so every existing caller keeps its behaviour. Player and Fish will pass false. The balloon in Level becomes dynamic only when the index is 8. Elsewhere it stays kinematic, because its own script drives it. Making everything dynamic would be simpler, but it would let the engine start pushing bodies whose scripts rely on exact placement, and I don't want that.

Making things dynamic also makes them collide with things they used to pass through, so I need a layer matrix. The top and bottom of screen get a dedicated edge layer, and the trailing SideOfScreen gets its own side layer. Layer 5 is probably where the dying player is moved, so I'll check that. I'll have it ignore every layer except the edge layer, which means a dying player meets only the screen's top and bottom and still falls through the level. Level 8's balloons go on a balloon layer that ignores the side layer. Otherwise the trailing side, which is meant to carry the player, would also hold back the balloons, and they would never reach the point past it where things escape.

Some edge cases. The layer-collision matrix is global, so Build sets it on every call. The loop over layer 5 assigns all 32 entries instead of only adding ignores, so state from an earlier scene can't leak in. Level 4 builds no edges at all, so a dying player there meets nothing, and level 0 has no bottom or side, so a dying player there meets only the top. The side layer is only assigned on the branch for indices other than 0 and 9. The green balloons in other levels stay on layer 0 and kinematic.

The tests should pin down four things. In level 8, after flying into a balloon, it moves back by a small bounded amount, and a spark placed against it then kills it and enables its LightFlareAndDie. In the same level, an untouched balloon placed near the trailing side is destroyed and does not stay stuck. In level 2, the player stays in a narrow height band on the platforms across a pause and unpause, without dying or ending the game. In level 9, once the fish is on the bottom of the screen, it stays there for a long stretch at a fixed offset below the camera.